When a step inside a callout has a buffer exchange turned on, the exchange's arrow does not show on the page. This happens when the page is drawn for export. The callout step itself renders, but its arrow is missing. Arrows on ordinary steps already appear, so the exported instructions are inconsistent and leave out a cue the reader needs. The wanted outcome is for an exported page to show the activated buffer-exchange arrow of a callout step, exactly once. The arrow should be free to reach outside the callout's bounds, the same way a regular step's arrow can.

Today the slot item's item-creation routine turns each meta into a child object. It handles step, colour-guide and BOM metas, each made through an injected factory, parented under m_Container, and tied to the parent page's DepthRoot. A meta of type Ins_PageDesign_ArrowItemMeta reaching this routine falls through every branch, so ret stays null and nothing is drawn. It looks like the callout's arrow metas reach the slot this way, and that is probably why the exported page lacks the arrow. I still need to confirm how the callout step's arrow metas are routed to the slot.

I'll add an arrow branch that builds the arrow the way a step builds its own. The arrow should not sit inside the callout's bounds. Instead it covers the whole slot, with its UIWidget rect set to 0, 0, SlotWidth, SlotHeight, so it can extend beyond the callout. The branch sets ItemMeta, IsForRendering and ComponentScale on the Ins_PageDesign_ArrowItem. It sets ParentPageMeta on the meta to the page's ItemMeta. It gives the DepthController the page's DepthRoot, as the other branches do. Unlike the BOM branch, I won't add the arrow to m_insertedItemSet. I'd rather match how steps create arrows than how the slot tracks its other inserted items, though I should check that clean-up still removes it.

The slot needs an arrow factory, so Init gains an Ins_PageDesign_ArrowItem_Factory parameter and stores it in _arrowItemPrefabFactory, and the factory creates from a _arrowItemPrefab reference. Every caller of Init has to pass the new factory, and that wiring needs a look wherever slots are set up, including the injection context. The arrow prefab also has to be assigned on the slot.

The test opens the model for export and converts a sub-model step into a callout. It then adds a buffer exchange on the callout step's first sub-part, activates it, and refreshes the page metas. Next it draws the page holding that callout. It should assert that exactly one Ins_PageDesign_ArrowItem exists under the page, including inactive ones, which also catches the arrow being drawn twice. It should also assert that the arrow's ItemData is the exchange's ArrowItemData.